Every decoded frame that gets swapped onto the sprite renderer leaves the old Sprite object behind, and teardown leaves the last one too. During long playback these orphaned sprites pile up and memory keeps growing. Old sprites should be released when they are replaced or cleared.

Right now the frame-swap path turns off m_spriterenderer, sets its sprite to null, makes a new Sprite with Sprite.Create over the texture, and turns the renderer back on. The teardown path, which runs when m_spriteholder and m_spriterenderer are set, only nulls the sprite and disables the renderer. Sprite.Create makes a Unity object that stays alive until it is destroyed on purpose, so nulling the reference leaks one sprite per swap. Over many frames that keeps growing.

The fix is to call GameObject.DestroyImmediate on the current sprite before the reference is dropped, in both places. I destroy the Sprite only, not the texture. The texture is probably still owned and reused elsewhere, and that needs a check. DestroyImmediate on a null sprite is probably harmless on the first swap, but I should confirm it. A test should repeat swaps and check that the live sprite count stays level, and that teardown leaves no sprite behind.